The certificate identity reader and the CA engine cast BouncyCastle constants to int when they compare GeneralName tags and build OCSP responses. These casts are not needed and add noise. They may also draw compiler warnings against the library's int constants. The code should read cleanly with behaviour unchanged.

When CertificateIdentityReader walks the subject alternative names, it compares gn.TagNo against (int)GeneralName.OtherName and (int)GeneralName.UniformResourceIdentifier. GeneralName.OtherName and GeneralName.UniformResourceIdentifier are probably plain int constants in the BouncyCastle version we use, not enum members, so the casts do nothing. They also suggest a type conversion that isn't there. The same pattern shows up in BouncyCastleCaEngine, where OcspResponseStatus.MalformedRequest and OcspResponseStatus.Successful are cast before they go to OCSPRespGenerator.Generate. I'll drop the casts in both places rather than bring in local constants or a wrapper, since the library values already have the right type.

This is a pure cleanup. The OtherName branch still parses the sequence and collects UPNs. The URI branch still handles SID URIs. The OCSP status codes keep their values. I still need to confirm that the project builds against a BouncyCastle release where these are ints. Existing tests that read a UPN and a SID from a SAN extension, and that check the OCSP response status, should keep passing without any change.